The pension-transfer process no longer builds. The switch over EnumPasoAPensionadoTablaTipo still refers to the members Informacionbancaria and ConConsultaBase, which the enum no longer has, so the process has to be brought back in line with the current enum names.

The switch that decides how to build the query for each table type has three case branches and a default. Normal calls ObtenerQuery. The bank-information type calls ObtenerQueryInfoBancaria. The base-query type calls ObtenerQuery with the extra true argument. The two renamed members break the compile, because the enum now spells them InformacionBancaria and UsaConsultaBase. I am only changing the case labels. The dispatch and arguments stay exactly as they are, which I think is better than adding aliases to the enum, since aliases would leave two names for one value. The numeric values behind the members probably did not change, but that still needs a look. If they did change, stored table-type codes would land in a different branch or fall through to default. Other code in the same area is being brought in line the same way, for example EnumPrestacionTipoCalculo now uses Por_Dia, Por_Mes and Por_Tasa.

I am also adding a using alias so that EmbargoBD resolves to EvbeLio.FM.BD.EmbargoBD. That fixes the name for code in this file that probably uses it or will use it. Other callers of the old member names elsewhere in the project still need checking. A test should confirm that each table type still reaches its intended query builder, and that UsaConsultaBase still passes true.